The OHT vehicle model produces wrong simulation results in several places. Time spent in a REST log state is not counted as rest time. The maximum reachable speed on a segment can exceed the vehicle's own speed. Leader-following checks ignore leaders whose time slot starts later. The "farthest command" search returns the nearest command instead. The loading-complete event is keyed off the unload node instead of the command's load node. Each of these should behave as its name suggests, so that utilization statistics, motion timing and dispatching match what the vehicle actually does.

Most of these are small logic slips, so I am fixing them together. In the utilization bookkeeping, the else branch only increments RestNum and RestAccumTime when the last entry in _lstUtil has type NONE. An explicit REST entry falls through, so rest time is undercounted. Both NONE and REST should count as rest. In the command selection routine, maxCmdCost starts at double.MaxValue and is updated when maxCmdCost >= hCost. That is just a second minimum search. Starting at double.MinValue and updating on maxCmdCost <= hCost makes maxCmd the highest-cost command. With ties, the later command wins, the same as with the min path's use of the equality case.

In the two leader-following blocks, the code runs only when tTime < pData._startTime. It computes timeDist as tTime minus _startTime, which is always negative in that branch. So moveDist = Speed * timeDist can never exceed followDistLeaderCalc, and the branch is dead. Reversing the subtraction gives the positive gap. Both copies need the same fix. In the load-start handler, the Buffer pattern match tests Command.UnloadNode, but this is the load alarm and the local command is what was passed to AlarmStartLoad. It should read command.LoadNode, so LOADED is scheduled using the loading buffer's LoadingTime.

CalculateMaxReachableSpeed runs a 30-step search between minSpeed and a hard-coded 1000. That ceiling has nothing to do with the vehicle and can produce peak speeds above Speed. Bounding it by Math.Max(minSpeed, Speed) keeps the result physical. It also keeps the interval valid when the entry or exit speed already exceeds Speed, instead of clamping below minSpeed. I prefer this to clamping the result afterwards, because a tighter interval also improves the search's precision.

The Route loop iterates forward, yet its first branch handles i == Route.Count - 1. This suggests the body propagates values from the route's end, probably exit speeds for deceleration, and needs the last element processed first. Iterating from Route.Count - 1 down to 0 keeps the same per-index branches. I still need to check that nothing in the body reads an index that used to be filled earlier in a forward pass. Tests should cover each case: REST intervals land in RestAccumTime, a leader starting in the future triggers the follow distance check, the max command has the largest getCost, LOADED fires at the load buffer's LoadingTime, and the reachable speed never exceeds Math.Max(entry, exit, Speed).